When the application starts, nothing creates the tables that entity classes need. Stores that are new or empty fail on the first query or insert. Startup seeding code also has no point where it runs after the schema exists. Each entity's table should exist before the database-start stage is raised, and the seeders should run after that, so queries and lab data work on a fresh database.

Today the startup sequence raises DoPlugInStart, then DoPreDatabaseStart, DoDatabaseStart, DoPostDatabaseStart and DoPostStart, and none of these touches the data layer. The plugged-in data source can build a table for a type, but nobody calls it. My plan is to place the work between the pre-database and database stages. I resolve the data source through PlugIn.GetIntegration, falling back to the null source when no vendor is plugged in. I call Build for every application type that is an entity, and then run the data initializers created by Application.

To decide what counts as an entity, I walk the base-type chain and look for the open generic ObjectEntity<>. An IsAssignableFrom check won't work against an open generic. Walking the chain also catches entities that derive from ObjectEntity<T> indirectly. Whether the abstract base types show up in Application.Types probably still needs a look. A test should pin down that seeded rows come back once from a query after startup.